When a touch starts on empty space and ends on a bubble, the game still merges bubbles. It does this using a stale selection, either the bubble just used up or one tapped earlier. A drag that did not start on a bubble should change nothing and should not throw. This keeps players from getting merges they never asked for.

In BubbleControl, the TouchPhase.Ended branch applies the selected operator when the release raycast hits this bubble and MainLevel's BubbleSelected has a different name from this one. It never asks whether a drag is actually going on. BubbleSelected probably keeps pointing at whatever was last selected: a bubble already consumed in a merge, or one that was only tapped. So a touch that begins on nothing and ends on a bubble merges with that stale value, and it may also hit a destroyed object. I'll also require MainLevel's GuiBubbleSelected, the drag image that stands only while a selection is being dragged and goes at the end of the frame that releases it. This seems better than clearing BubbleSelected in every place that can leave it stale. I also need to check that the guard keeps working on the same frame a real release happens.

The test adds a case after the existing valid merge. It drags from empty space onto the surviving bubble, then taps a new bubble and repeats the empty-space drag. It asserts that the target's text stays "4", that the tapped bubble still exists, and that no "Exception" appears in the log.